The press-me window script is hard to read. In Start, the loop that fills the name and position list uses placeholder names like _p, _c and kkk. Each share and rate handler (ShareFacebook, ShareTwitter, RateApp) declares a throwaway _key variable just to hold the "Share" event name. This is a readability cleanup that matches similar tidying in the result screen and shop scripts. Nothing should change at runtime: the same four random entries get created, and the same analytics events go out with the same names and parameters.

Start declares a PositonNameitem _p and an int _c set to Names.Length. It then loops kkk from 0 to below 4. Each pass instantiates NamePositionPrefab, parents it under NamesParent without keeping world position, and fills NameText, PositionText and link from Names, Positions and LInLinks at random indices in [0, _c). The three public handlers each open a share or store target. Each then builds a parameters dictionary with "method" and "location" 0 and passes a local _key holding "Share" to Analytics.CustomEvent.

I'll rename _p to item, _c to count and kkk to i. Those names say what the values are, and renaming changes no behavior. For the handlers, a one-use local only adds noise, so I'll pass the "Share" literal inline. I considered a shared constant for the event name. The other scripts being tidied in the same pass (GameOver, BuyBoostBonus) inline their literals too, so inlining here keeps the style consistent. I'll keep the comment that says location 0 means the menu window and the result screen uses 1, because that value is easy to confuse.

Some quirks stay as they are: the PositonNameitem spelling, the LInLinks name, and indexing Positions and LInLinks by Names.Length. If those arrays are shorter than Names, that could go out of range. That probably needs a separate look and does not belong in a pure rename. A check should confirm that the window still creates four entries under NamesParent, and that each of the three buttons still fires a "Share" event with the right method ("fb", "twitter", "rateapp") and location 0.